The project explorer still reaches into the separate EquivalentNet alignments namespace, even though its alignment handling should live inside the explorer itself. Please cut that dependency without changing behaviour. The helpers that add compared objects to cogo-point and feature-line point lists should also be callable directly on a transaction.

This file imports ObreRel.C3D.EquivalentNet.Alignments. The rest of the explorer is gaining its own alignment sub-entity code inside the ObreRel.C3D.ProjectExplorer namespace (NetApi, CvxAlignmentSubEntity), so this file probably no longer needs anything from that namespace. I drop the using and then check that nothing left in the file resolves only through it. The Alignment and Surface aliases stay, so ambiguity with Civil types should not come back.

AddComparedObjectToCogoPointsList and AddComparedObjectToSiteFeatureLinePointsList both take a Transaction as their first parameter. Marking that parameter with `this` lets callers write ts.AddComparedObjectTo…, while existing static calls still compile unchanged. That is cheaper than reworking every call site. It only works if the enclosing class is static, non-generic and top-level, which I need to confirm. A clean build is the main test. Points lists built for a compared object should come out identical before and after.